The client authorization check decides from the user's account tier as soon as it runs, even if the tier data is still loading. Client users can then be refused. The check, and the other tier-based checks, should decide only once the tier information is available.

Right now `ClientAuthorizationHandler.HandleRequirementAsync` is synchronous. It reads `_userService.TierType` straight away, calls `Succeed` when `IsClient()` is true and `Fail` otherwise, and returns `Task.CompletedTask`. If reading the tier throws, the catch block also fails. The tiers are probably loaded asynchronously by the user service. So a handler that runs early sees an unset or default tier, or throws, and denies a legitimate client.

I'll make the method `async` and await `_userService.WaitTiersLoadedTask` before reading the tier. I won't block on that task with `.Result` or `Wait()`, because that ties up threads and risks deadlocks. The await goes inside the existing try. That way a faulted load still lands in the catch and fails the requirement, as a tier-read exception does today. The `return Task.CompletedTask` statements become plain `return`s.

The prospect, leads, trial, online-backup, amplify and other tier-based handlers need the same treatment.

A test should pin down four things:
- the requirement is not decided until loading finishes;
- a client succeeds once the tiers are loaded;
- a non-client fails;
- a faulted load fails.